In MapGenerator, the number of fields per record line is held in a constant with a cryptic one-letter name, N. A reader of the parsing code can't tell what it means without hunting for the comment. The name should say that it is the field count for each record, so the parser reads clearly.

The class documents a private constant with a comment: each record line holds two space-separated fields, time and sound name. The constant itself is called N, and it sizes the second dimension of fArray and bounds the inner loop that splits each line on a space and converts each part with System.Convert.ToSingle. Anyone who sees N in that loop has to scroll up to learn it means fields per line. I want to rename it to fieldCount so the array allocation and the loop explain themselves.

This is a pure rename. The value stays 2, and the parsing behaviour does not change. That includes the FormatException the existing comment warns about when a field such as the closing "null" is not a number. The constant is private, so the only uses to update are the array size and the loop bound in this method. Nothing outside the class can refer to it. No new test is needed beyond confirming the map still loads the same way.